When the File > Output command writes an archive over FTP using a profile whose upload type is a local disk, the chosen folder does not end up holding the single archive file. The local-disk path is fed the generated output directory instead of the archive, so the folder gets the wrong content, or the user may get a message about the path. Users who use a local-disk profile as a drop folder expect the same single zipped archive that a server upload would receive. It should land in the named folder without any complaint.

In the archive-to-FTP output path, a switch on the upload type builds the transfer. For a server upload it passes TransferSettings.LocalFilePath, which is the single archive file, to FtpServerTransfer. For FtpUploadTypes.LocalDisk it passes outputFileGenerator.OutputDirectory to FtpLocalDiskTransfer. A comment there says outright that the local-disk case gets the generated output directory rather than the archive. That is the cause. The local-disk transfer copies the directory's contents, not the archive that was just built, so the target folder does not receive the one zip file the user asked for.

The fix I want is to give FtpLocalDiskTransfer the same LocalFilePath the server branch uses, and to update the comment so it says both branches use the archive as their source. I could instead zip the output directory again inside the local-disk transfer, but the archive already exists, and reusing it keeps the two destinations consistent. I still need to check how FtpLocalDiskTransfer handles a file source versus a directory source, and what it does with DeleteFiles in that case. I also need to see whether the profile's FtpFileName is used for the destination name or is ignored.

The test should create a project with one text element and a fresh folder, then build CommandOutputSettings for an archive sent over TransferTypes.Ftp with a LocalDisk profile pointing at that folder. OutputArciveToFtp is non-public, so the test calls it through reflection, and a ModalAnswer answers any dialog with OK. The test should assert that no dialog text mentions a path and that the folder, searched recursively, holds exactly one file. It should also check that this file opens as a zip with at least one entry.